The data layer's table class no longer compiles. Several of its using directives point at namespaces the build cannot resolve. The pack and begin-access members pass the public pack-type and access-mode values straight to the engine-side table wrapper, which takes its own enum types, so C# rejects them. The current-access-type getter also returns the wrapper's enum where a public TableAccessMode is expected. I want the file to build again with the same public API and the same runtime behaviour, so that callers of pack and begin-access see no difference. This is part of a wider cleanup across the data, persistence and thematics code.

Right now the table class has using directives for TeltaTro.ADOData, TeltaTro.Data.Converter, TeltaTro.PbUtil and TeltaTro.Engine.XYZGrid, and the build cannot resolve them. Nothing in this file seems to need them, so I will drop them rather than chase the namespaces. The remaining usings keep the ALLTYPE_TYPE and mMIDataKey aliases and TeltaTro.DataAccessWrapper. I still need to check that no type in the file was quietly resolving through one of the removed namespaces.

The deeper problem is at the boundary with m_Table. SupportsPack and Pack forward packType, and SupportsBeginAccess and BeginAccess forward mode, but the wrapper expects mETablePackType and mBeginAccessType from TeltaTro.DataAccessWrapper. These are distinct enums, and C# has no implicit conversion between them. The getter has the same problem in the other direction: m_Table.CurrentAccessType() yields the wrapper's type, but the property has to return TeltaTro.Data.TableAccessMode. I could change the public signatures to take the wrapper enums, but that would leak wrapper types into the public API and break callers. A separate mapping switch for each enum would be more code to keep in sync. An explicit cast at each call site keeps the public surface unchanged. It matches what the other files in this cleanup do, such as ColumnType against EmMIColumnType and the ranged theme's spread and distribution methods. I will write the wrapper types fully qualified so the intent is clear at each cast.

The weak spot of casting is that it depends on the numeric values of each public enum matching the wrapper enum, member for member. If they ever drift, a cast silently passes the wrong mode to the engine, with no compile error. I should compare the definitions of both pairs of enums and the access-mode enum before relying on this. The error handling stays as it is: a false SupportsBeginAccess still throws ArgumentException only when CoreEngineException.HaveErrors() reports one, and a false Pack or BeginAccess still throws TableException.

Tests should check that every public pack type and access mode reaches the wrapper as the member with the same meaning. A good probe is to call BeginAccess with a mode and then confirm that the current-access-type property returns that same mode. SupportsPack and Pack should agree for each pack type on a table that supports it.